The interop wrappers for several game classes, including MapData_cs, do not build. Their static constructors resolve native field and method handles, and their members forward calls through those handles, but the handles have nowhere to be stored. The wrappers need to compile and keep each resolved handle, so that calls like getting a map or a scene name reach the native game code.

MapData_cs has a static constructor documented as resolving the native class, fields and methods once, before any member uses them. It probably assigns field handles for SnowMaps, SceneName and OldToNewMap, and method handles for GetMap, the travel and rogue scene-type getters, SceneSettings, GetSceneName and GetNewSceneTypeFromOld, including both GetRandomTravelSceneType overloads. The members probably read those same names. None of these names is declared, so neither the assignments nor the reads compile. The same gap exists across the other wrapper classes.

I am declaring them as private static readonly IntPtr. The static constructor is the only place that writes them, and readonly still allows that write while blocking any later one. Resolving per call instead would repeat the token lookups for no benefit. The generic method store is the exception. Its Pointer is a plain internal static, because it is filled per type argument and read from the enclosing class. Each name has to match the static constructor and the member bodies exactly, overload suffixes included, so I still need to check that match. A test should confirm the project compiles, that every handle is non-zero after type initialization, and that a call such as GetSceneName returns the native value.